When a setup is opened from a file rather than from the database and then written back through its configuration page, the result should be stored under the file's name, not lost or filed somewhere else. A test should prove that this round trip works.

The test today builds the device two ways: once through the database dialog (fromDatabase) and once from the file via PanelFactory.GetDevice. It only checks that both have the right class and that the first name is "Boiler". Nothing covers what happens when the file-loaded copy is edited and written. I suspect a file-loaded device probably lacks the name the database would give it, so writing it could fail or land under the wrong key. The fix for that sits outside this test and still needs a look.

To cover the case, I pull the file copy into its own variable, fromFile, so I can reuse it. I open pgConfiguration on it and find its single ConfigPage. I change the text box reading "Boiler" to "Tank" and expect WriteThrough to return "Completed". Then I wait until the page is enabled again. Last, I load the device named "copy" through the factory's generic method for deviceClass and assert that its first name is "Tank". That pins down both that the write succeeds and that it is stored under the file's name.